The test UI helper answers the next file dialog by setting its FileName and forcing the result to OK. That skips what a user actually does: type a name and press Open or Save. The ZLink tests keep their own helper that does type and click, so the two programs' tests answer file dialogs differently. Under Mono a file dialog's form can also be shown again, and the second showing is never answered, so a test that opens two file dialogs stalls. I want one shared way to answer file dialogs that works like a user, for every showing.

Today `AnswerFileDialog` reaches the CommonDialog through the form's private `owner` field. If it is a `FileDialog`, it records `InitialDirectory`, assigns `FileName` and sets `DialogResult` to OK. That bypasses the dialog's own Open/Save handling, so whatever the dialog does when its button is pressed never runs. `ZLinkUi.AnswerFile` does the realistic thing instead: it fills the plain drop-down `ComboBox` (an exact `ComboBox`, with DropDownStyle `DropDown`) and clicks the button captioned "Open" or "Save". I want that behaviour in `Ui`, so ZLink's copy can go and `LoadConfig` and `SaveConfig` can call `Ui.AnswerFileDialog`. I test for `FolderBrowserDialog` first and treat everything else as a file dialog. The folder branch keeps setting `SelectedPath` and the result as it does now. When a path is given for a file dialog, I type it, click the button and return without touching `DialogResult`, because the click closes the form. With Nothing, the form still gets Cancel.

The second problem is how dialogs are marked as handled. `AnswerDialogs` stamps `f.Tag = "answered"` and skips any form carrying that tag. Mono probably reuses the same form when a file dialog is shown again, so the tag stays and the next showing is ignored. Writing to `Tag` also takes over a property the application might use itself. So I keep a `HashSet(Of Form)`, drop forms that are no longer visible on each pass, and answer a form only when adding it succeeds. That way each visible showing is answered exactly once.

Tests should cover loading and then saving a configuration in one session, so that two file dialogs are answered in a row. They should also check that a cancelled file dialog leaves the page unchanged, and that the ZLink load and save paths still work through the shared helper.